When the screen content contains the "12;58;0" marker (the 0x7E "Click here" screen), the text drawn inside the fixed frame shows the field's placeholder, normally "N/A", instead of the last line just rendered on the display. The framed box should repeat the text of the last line actually drawn, so the emulated screen matches what the device shows.

In the rendering branch, the loop over tokens from index 2 declares its own local `FormattedText txt` for each line, builds it with Lucida Console at `font_id`, and draws it at the computed position. That local only exists inside the loop body. After the loop, the frame code for the "12;58;0" case refers to `txt`, which now resolves to the class field, and that still holds the placeholder. So the rectangle at 40,60 gets the wrong text, and the existing comment even admits it. I could set `this.txt` inside the loop, but that would leak per-frame state into the field and change what later renders start from. Instead I'll declare one local before the loop, starting from the field's value, and assign to it on every iteration. After the loop it then holds the last line drawn, and the field stays untouched.

Lines that are skipped for having fewer than four fields or non-numeric values probably never reach the assignment, so `txt` ends up as the last line that was really drawn. If no line is drawn, it keeps the placeholder, as it does today. A test should render content that has the marker and several valid lines, and check that the framed text equals the final line. It should also check that a malformed trailing line does not replace it.